Erase Content can already remove the content under a dragged region from the saved page, but there is no way to cut that content and reuse it. Users want a Cut Content command under Edit. It should take the lines in the region off the page and put them on the pasteboard, so that Edit > Paste drops them back as a stamp that holds only the cut content.

Today the test for this area launches the app on a plan PDF and uses Erase Content over one line. It checks that saving leaves the other lines in the shown text. I am turning it into a test that covers erase and cut together. After the erase, it picks Edit > Cut Content and drags over the third line with Canvas.Drag. It waits up to 100 polls of 20 ms until doc.IsDirty is set, then picks Edit > Paste and saves. The saved page should then show every line except the erased and the cut ones. The pasted stamp's ContentPDF should decode to a PDF whose shown text is exactly the third line.

In the app, Cut Content most likely reuses the same region removal as Erase, so both stay consistent. It also has to capture the removed operators as a standalone PDF and place that on the pasteboard in a form that Paste already turns into a stamp. I still need to check how Paste reads the pasteboard and builds the stamp, and I need to register the menu item. The test should pin the removal and show that nothing outside the region leaks into the cut content.